When docking an ROI trace view fails, the error is shown but the docking manager stays locked, so dock panels and the host form stop repainting. Separately, closing the control from a non-UI thread can throw a cross-thread exception. Both should leave the UI responsive.

In the docking routine, the calls to UnlockDockPanelsUpdate and UnlockHostFormUpdate sit at the end of the try block. If SetCloseButtonVisibility, DockControl or ActivateControl throws, the catch shows the "Docking failed" message and returns with the DockingManager still locked, probably freezing layout updates for the rest of the session. Duplicating the unlock calls inside the catch would work, but a finally block is cleaner and covers every exit path. I still need to check that the matching lock calls earlier in the method can't themselves throw before the try, since the unlocks would then run against something that was never locked.

Further down, the shutdown path calls Close() directly. That code probably runs from a worker or callback thread, and WinForms requires Close on the owning thread. So I check InvokeRequired and marshal with BeginInvoke through a MethodInvoker, keeping the direct call when already on the UI thread. I use BeginInvoke rather than Invoke to avoid deadlocking if the UI thread is waiting on this worker. A test should force an exception during docking and check that later docking still repaints, and trigger shutdown from a background thread.